The parameter of `HistoryCommandBuilder.AddSelectObjects` is misspelled as `itrees`, which reads like a typo and hides that it holds the scene objects being added and selected. It should be named clearly for readers. The same cleanup is going on for misspelled locals elsewhere, and none of it should change behaviour.

`AddSelectObjects` takes a params array of `LCObject` named `itrees`. It opens a history container only if one isn't already open. It then passes the array to `AddSceneObjects` and to `SelectObjects` with `useSceneSelectionOption: false`, and closes the container as undoable and groupable only if it opened it. The name `itrees` doesn't describe anything, so I rename it to `items`. That fits what `AddSceneObjects` and `SelectObjects` receive, and the doc comment already talks about adding and selecting.

This is a pure rename, so the container logic stays untouched. The name lives inside the method and `params` callers pass values by position, so ordinary calls don't need editing. Any caller using the named argument `itrees:` would break, though, and a search for that still needs a look. The other typo fixes in this sweep (`objectsList`, `sceneStopped`, `isNewVersion` and so on) are the same kind of rename. No new test is needed. The existing tests for adding and selecting, and for undo grouping, should still pass.